When a contact is updated from its account, the lead is re-inherited from the account only if Lead is the sole forced flag. Callers who force Lead together with other flags, such as Phone or Address, silently lose the lead refresh. Forcing Lead should work regardless of which other flags are also forced.

Right now the lead block tests `forceUpdate == ContactUpdatedFlags.Lead`. That is an exact equality on a flags value, so any combination like Lead plus Address fails the check. The lead is then only set when `c.LeadId` has no value. The comment even documents this as intended, but it conflicts with how the other fields in this method treat flags. They test bits with `&`, for example `(changed & ContactUpdatedFlags.Address) == ContactUpdatedFlags.Address`.

I'll switch the lead check to the same bitwise test, `(forceUpdate & ContactUpdatedFlags.Lead) == ContactUpdatedFlags.Lead`. I'll keep the `!c.LeadId.HasValue` fallback and the `SetLead(contact, account)` call that sets `changed |= Lead`. I prefer the explicit mask comparison over `HasFlag` to match the surrounding style. The comment has to be rewritten to say combined flags count as forced. Callers that passed Lead with other flags expecting no lead change will now see one, so those call sites probably deserve a look.

Tests should cover four cases: Lead alone, Lead combined with another flag, a forceUpdate without Lead on a contact that already has a lead (no change), and a contact with no lead (always set).